ExtractBitRangeTwoComplement returns wrong values for signed fields. It treats the lowest bit of the field as the sign instead of the highest, and it negates as if the field were 16 bits wide. An n-bit field should come back as its signed value within n bits.

Today the method pulls out n bits starting at startingPos with ExtractBitRange. It then tests ExtractBit(value, startingPos) as the sign bit, which is the least significant bit of the field. The sign of an n-bit two's complement field is its top bit, which sits at startingPos + n - 1, so an odd positive field is read as negative. The negation has a second fault: ~result flips all 16 bits, so -(~r + 1) gives r - 65536 rather than r - 2^n. For a narrow field that is just r again, reinterpreted.

I move the sign test to startingPos + n - 1. I also mask the complement with ~(0xffff << n), so only the low n bits stay set and the result becomes r - 2^n. This keeps the existing negate-and-add-one shape instead of switching to a shift-based sign extension. The field with only the top bit set should give -2^(n-1). At n equal to 16, shift-count masking in C# does not affect the mask approach, since 0xffff is an int and a shift of 16 is not masked. Tests should pin small cases, for example a 4-bit 0b1000 giving -8, 0b0111 giving 7 and 0b1111 giving -1, at a nonzero startingPos.